The target-finding condition in our AI behaviour trees can throw. It fails when the team's shared target list is empty or when a unit has no target config. It also never sets up the unit's aim distance. Units should tick cleanly in these cases and respect their configured aim range.

CheckGetTarget squares m_fAttackMinDis into fAttackMinDisSqr during init. It does nothing of the kind for m_fAimDistance, so fAimDistanceSqr probably stays at its default of zero. Any SqrMagnitude comparison against it would then reject every target or never limit anything. I'll fill it with Fun.GetDisSqr(m_fAimDistance) at the same point. That keeps it in the same squared space as the other distance checks, rather than adding a square root at the comparison. The hatred re-check switches on m_pTargetConfig.m_nOrderType without a guard, so a unit with no config throws there. Treating a missing config as order type 0 falls through the switch, skipping the 11/12 hatred step. That is harmless because OnCheckHate always returns Failure.

The single-entry branch tests szTargetList.Count <= 1 and then reads szTargetList[0]. With an empty shared TargetList that is an out-of-range read. Restricting the branch to exactly one entry lets an empty list fall to the later code. I still need to check that this later code handles zero entries. Tests should cover three cases: an empty list, a null config, and a target just inside versus just outside the aim distance.